When importing records from Excel, a row with an empty IDNO can be matched to an existing record that also has an empty IDNO, and it then takes over that record's Id. Different records end up sharing one Id, so one can overwrite another. Every row with an empty IDNO should get its own new ObjectId, while rows with a real matching IDNO keep their stored Id.

In both import loops each parsed row is checked against the existing records in temp with `temp.Any(od => od.IDNO.Equals(list.IDNO))`. On a match, the row takes the Id of the first such record; otherwise it gets a new ObjectId. An empty IDNO is an ordinary string value, so it equals any old record whose IDNO is also empty. Several blank-IDNO rows can therefore all take the same stored Id. The first loop's comment even describes this: empty IDNO rows get a new ObjectId only if no old record shares the empty value.

My fix is to guard both conditions with `!string.IsNullOrEmpty(list.IDNO)` before the lookup. Empty or null IDNOs then skip matching and fall into the new-ObjectId branch. Removing blank IDNOs from temp would also work, but a guard at the condition is local and keeps temp as it is for anything else that uses it. I also update both comments. A test should import two blank-IDNO rows against data that already holds a blank-IDNO record and check that all three Ids are distinct. It should also check that a non-empty matching IDNO still keeps its stored Id.